The batch billing and batch credential action constants hold their own names as values ("BATCH_BILLING_ACTION", "BATCH_CREDENTIAL_ACTION"). They do not hold the two-letter codes stored in MCS_BATCH.BATCH_ACTION_IND. Any comparison against the stored indicator therefore never matches. Billing and credential batches need to be recognized correctly.

Right now BATCH_BILLING_ACTION and BATCH_CREDENTIAL_ACTION are set to their own names as strings, like the configuration-key style constants around them such as BO_ENVIRONMENT_VARIABLE. The batch action indicator column holds short codes, BB for billing and BC for credential. Code that compares that column to these constants can never find a match. I'll set the values to "BB" and "BC" and keep the names, so callers keep compiling. I'll also add a doc comment saying the values are indicator codes, so nobody "fixes" them back to self-named strings. I'm not repointing callers to the existing BC constant, which already equals "BC". The billing code still needs a constant of its own, and named action constants read more clearly.

The risk is anywhere that uses these constants as lookup keys, for example a config or parameter table keyed by the old strings. That would break silently, so every usage still needs a look before I change them. A test should check that a batch whose BATCH_ACTION_IND is BB is treated as billing, one with BC as credential, and that another value matches neither.